The NPC and target-selection tests pick their target by calling code directly, through NM.SetTarget or GamePartyManager.ClickOtherClient. They never go through the touch in the world that players actually use. Those tests should select an NPC or monster by clicking its spawned object, so the real world-touch path gets covered.

In TravelNpcOpensTheWorldMap the merchant is spawned with QuestTests.NpcIn, and the test keeps the returned AClient only to hand it to s.NM.SetTarget. That skips whatever turns a click on the world object into a selection, so a break in that path would go unnoticed. The session can already click objects by name with s.Run("click …"), so I'll click "Npc_Merchant(Clone)" and drop the unused local. For a model-specific object like that to exist, NpcIn has to send MODELIDX set to the NPC's index (1001 for the merchant). The same holds for the guard, and CombatTests' Spawn needs a model parameter so the wolf and bear load Monster_Wolf and Monster_Boar.

The ShopTests and QuestTests callers get the same swap, and the B5 selection test moves off ClickOtherClient. Moving the bear to x=97 probably keeps it from sitting under the other click. The tests have to pin down that after the click the talk list shows the merchant's header and its "이동" row, so the click really did select him.